Several SDK calls fail outright when a server reply carries the same header name more than once. Set-Cookie or Vary are common cases. The header copy into the response dictionary throws, so a valid reply turns into an exception. The auth helpers have two more rough edges. The refresh call crashes with a null reference when the caller passes no model. A cloud refresh token containing characters that are special in a URL is pasted raw into the request path. Every call should return its response, and both refresh paths should work with whatever token or model they are given.

Each API method builds its ApiResponse by turning resp.Headers into a dictionary with ToDictionary keyed on x.Name. ToDictionary throws as soon as a key repeats, and a response can legitimately carry the same header name twice. So a successful call can fail at the last step, after the body has already been read. The comment above Ping even says it will throw. The same expression is repeated across the auth methods here and across the BusinessCenter and Server API classes.

I want repeated names to fold into one entry, with the values joined by commas. That matches how HTTP treats repeated headers in most cases, and it keeps the dictionary shape that ApiResponse already expects. I could keep the first or the last value with a lookup or an overwrite loop, but that silently drops data. Changing the dictionary to a list-valued one would ripple into ApiResponse and every caller. Grouping by Name and joining the Value of each group changes nothing for unique names: each group holds one element, and the join gives back the same string as before. The old code called string.Join on x.Value. Once grouped, the join has to run over the values in the group, not over a single value. Name matching stays case-sensitive as before, and folding names that differ only by case is out of scope. Since the expression appears everywhere, I will change every occurrence in this file and in the other API classes, so that no call is left that still throws.

In the refresh method the body parameter is written in place, with Token and RefreshToken set from the "jwt" and "refreshToken" keys. When the caller passes null, that write throws a null reference. I will create a fresh RefreshModel when body is null. That way the caller who supplied a model still gets the same instance back, updated, and everyone else gets a new one. A missing key still throws and a null value still yields null. I leave that contract alone and keep the comment accurate about it.

For the cloud refresh, the token is appended as the last segment of the path "api/v1/Auth/machine/RefreshToken/". A token with '/', '+', '=' or '%' would change the path or be decoded differently on the server. Escaping it with Uri.EscapeDataString keeps it a single segment. The missing leading slash stays as it is. Whether the server decodes the segment back to the original token probably needs a quick check against the endpoint.

Tests should cover a reply with two headers of the same name, expecting one entry with the values joined by a comma in arrival order. A single header should still come through unchanged. The refresh call with a null body should return a populated model. A cloud refresh token containing '/' or '+' should reach the request path percent-encoded as one segment.